The host package descriptor class (ComponentName, VibName, VibVersion, VibVendor) names its path type with the full VmomiSupport.MetaTypes.VirtualInfrastructure prefix, in both the using directive and every property. The newer descriptor classes use the shorter VirtualInfrastructure form instead. That leaves the generated descriptors split between two styles and ties this class to one exact namespace location. I want it brought in line with the others, with its public surface left as it is: same property names, same wire names, same value types. Callers building property paths should notice nothing.

Today this descriptor class brings in VmomiSupport.MetaTypes.VirtualInfrastructure through a using directive. It then still writes the full prefix on each property's return type and again in each getter's constructor call. Each of the four properties builds a PropertyPath from _Provider and _Path + _Resolver plus its wire name: "componentName", "vibName", "vibVersion" or "vibVendor". All four pass typeof(string). The using directive is effectively dead weight, and the long prefix is noise. The newer descriptors, such as those for InvalidDatastore, SharesInfo and UserSearchResult, refer to the same types simply as VirtualInfrastructure.PropertyPath. The sibling Host descriptors are moving to that form as well: the PCR index one, and the data hash one with its VirtualInfrastructure.SbyteArray.

My plan is a name-only change. The using directive becomes using VirtualInfrastructure, and every return type and constructor call uses VirtualInfrastructure.PropertyPath. I am choosing this over the other option the file itself suggests, which is to drop the prefix entirely and lean on the using directive for a bare PropertyPath. That option fails because this class derives from a descriptor base whose static members include one named PropertyPath, as the new classes show with their "static new ... PropertyPath" members. A bare PropertyPath inside the class would probably bind to that member rather than to the type. Keeping the VirtualInfrastructure qualifier avoids that ambiguity and matches the style of the rest of the descriptors.

The edge case I need to check is name resolution. Inside namespace VmomiSupport.MetaTypes.Vmomi.Host, the unqualified VirtualInfrastructure is looked up outward from the innermost namespace. So it should reach VmomiSupport.MetaTypes.VirtualInfrastructure before anything at the global level. If a separate top-level VirtualInfrastructure namespace also exists, the nearer one wins, and I should confirm that is the intended target. I also need to confirm that nothing named VirtualInfrastructure exists under VmomiSupport.MetaTypes.Vmomi.Host or VmomiSupport.MetaTypes.Vmomi, because that would shadow it. The doc comments and the inline notes stay as they are: the notes about nothing being chainable onto these members, and about version strings comparing as text.

Nothing about behaviour should move, so a test should pin the observable output. For each of the four properties, the resulting path must end in the same wire name and carry string as its value type, both from a root descriptor and when chained under a parent path. The project must compile cleanly once this file and the other Host descriptors are switched together. I will also scan the remaining generated descriptors for the long prefix so the style ends up uniform.